Each time points are added, the "+N" floater next to the score should appear in the same spot. Right now it drifts further with every score gain and ends up away from the score, which looks broken.

When points are added, the method sets _textAdded fully transparent, writes "+count" into it, and builds a DOTween sequence that fades it in. The sequence probably also moves the text. Only the colour is reset before each show, never the position. So every new floater starts where the last animation left it, and the offset keeps adding up.

I'll save the text's localPosition once in Init, right after finding TxtAdded, and restore it next to the alpha reset before each show. Killing the previous sequence would not help, because that alone does not put the text back. Switching the tween to absolute targets would tie the fix to how the sequence is built. Restoring a cached start position works whatever the tween does. I still need to check what happens if a second show starts while the first sequence is still running. A play test should call ShowAddedFloater twice, wait after each call, check that the floater ends at the same x both times, and check that the score totals correctly.